Size values read from the XML unit configuration are parsed as whole integers. A width or height written as fractional text such as "12.5" makes loading throw. A fractional size should load as a fractional SizeF, so saved non-integer sizes survive a round trip.

When the property type is a size, the deserializer pulls the width and height text out of the first value with FXVXMLSerializable.SplitToListForTag, using TAG_WIDTH and TAG_HEIGHT. It passes each through Convert.ToInt32 and then builds a SizeF. SizeF holds floats, so writing "12.5" is valid. But Convert.ToInt32 on a string does not round: it rejects the text with a format error, so loading fails. The fix is to parse with Convert.ToSingle, which matches the float fields of SizeF directly. I avoid parsing a double and casting it down.

Integer text like "12" still parses the same way. Convert.ToSingle without a format provider uses the current culture. On a machine whose decimal separator is a comma, "12.5" may fail or be misread. That probably needs a look along with how the writer formats these values. Tests should check that "12.5" loads as 12.5f and that integer text still loads unchanged. I also update the nearby comment so it matches the new behaviour.